The Omo DatabaseVersion and related enums have been renamed to consistent names such as Ora9iR1, Ora9iR2, Ora10gR2, SysDBA and InDatabase. The old spellings, including OR9i, Version9i, DB92 and TenR2, no longer exist, so this file and its neighbours no longer build. Every version gate needs to use the new names while keeping the same behaviour.

This file gates two things behind a check that the connection's DBVersion is at least DatabaseVersion.OR9i. The first is the inherited, overridden, instantiable and final method properties. The second is reading whether the owning object type's body was compiled with debug. The comment says these apply to Oracle9i or later. Code elsewhere in the project spells the same 9.0 threshold as Version9i, DB90 and Version_9_0, and all of those are being moved to Ora9iR1.

So I map OR9i to Ora9iR1 at both sites. I keep the fully qualified Oracle.Management.Omo prefix at the second site rather than tidying it, so the edit stays a rename. The only real risk is picking the wrong release. Ora9iR2 is what DB92 now becomes, and using it here would hide these properties on 9.0 servers. It's worth confirming that the renamed enum keeps the same ordering, so the >= comparisons still hold. A test should check that a 9.0 connection shows these properties and the debug flag, and that an 8i connection does not.